The method that replaces a GCI message's payload builds its new buffer in a local named `tmp`. That name hides what the array is and makes the copy-and-swap harder to follow. Rename it so the intent is clear, and leave the behaviour exactly as it is.

Right now the method allocates an array of 28 plus data.Length bytes and copies the first 28 bytes of messageBytes into it, which are the header and slots. It then copies data in after offset 28, assigns the array to messageBytes, and only after that sets Size to data.Length + 20. The existing comment already explains that ordering: the Size setter writes into the new array. The local is called `tmp`, which tells a reader nothing. Because the whole point is that this array becomes the new messageBytes, I'll call it `newMessageBytes` so the swap reads naturally next to that comment.

This is a pure rename inside one method. The allocation, both loops and their bounds, the redundant break guard, the assignment order and the Size computation all stay the same, and I'm deliberately not cleaning up the guard in the same step. Nothing outside the method refers to the local, so no other code needs to change. An existing test, if there is one, should still confirm that the header bytes are preserved, the payload lands at offset 28, and Size equals the payload length plus 20.